The player info panel still reads the logged-in player's data and id straight from PlayerSystem. Other screens are moving off PlayerSystem onto the player accessors the UI shares. This panel should do the same and behave exactly as it does today, so PlayerSystem stops being a direct dependency of the panels.

PanelPlayerInfo reaches into PlayerSystem in four places. The name refresh sets m_txtName from PlayerSystem.roleData.name. The head sprite loads from roleData.icon. UpdateState compares vo.id with PlayerSystem.roleId to hide m_goBtns on one's own profile. The description branch compares m_vo.id with roleId to choose between the editable input and read-only text. Each of these only needs the local player's role data or id. The matching screens, PanelCareerFriendCard, PanelTeam and PanelFindStudent, are switching to accessors that read Game.PlayerProxy, just as PlayerSystem does. So replacing each reference with MyPlayerManager.Player and MyPlayerManager.playerId changes which name the panel uses, not what it sees.

I could point the panel at Game.PlayerProxy directly. Going through a shared accessor keeps it in line with the other panels, though the proxy sits behind many names, not one. Because the same proxy backs both, timing is unchanged: if role data is missing early, it is missing to the same degree as before. The name refresh still shows the local player's name while another profile is open. That is a separate issue and still needs a look. Any remaining PlayerSystem uses in this file need checking too. A test should show that one's own profile hides the buttons and offers the editable signature, and that another player's profile keeps the buttons and shows read-only text.